The random-number generator and the RASTI band filter still throw NotImplementedException. Because of that, noise, MLS and sweep stimuli, and the RASTI band analysis that depend on them, cannot run. They need real working implementations so those measurements produce output.

In this Module1 partial, ceb(RastiFilter*), Mersenne_seed and Mersenne_random are only stubs that throw. The wrappers cmk and cmo pass through to Mersenne_Construct and Mersenne_random, so any stimulus that asks for random numbers fails at once. The state types (Mersenne, RastiFilter, the pink/blue/speech filters) are also empty placeholder structs, so they hold no real layout. I am giving them real layouts in a new file. The Mersenne struct holds 624 words plus an index, sized 2504 bytes to match how its users allocate it. The same file gets a standard MT19937 seed/generate and the RASTI band code, also as a Module1 partial.

In this file the work is to delete the throwing stubs for ceb, Mersenne_seed and Mersenne_random. Otherwise they would clash with the real definitions in the other partial. cmk and cmo stay as they are. The placeholder structs in the other file have to go as well, and the leftover MLS, sweep and PNR stubs elsewhere get the same treatment. A test should seed a known value and check the first outputs against the MT19937 reference. It should also check that every result lies in [0, 1) and that a regeneration happens when mti reaches 624.